In the hero equipment window, pressing Equip or Unequip sends the request to the server, but the window does not update. The item stays shown in its old state until something else refreshes it, and the old item in that slot keeps appearing as worn after the swap. The window should show the new equipment state right away, including which item came off the slot.

Right now Awake wires the equip and unequip buttons to lambdas that only call GameManager.Instance.EquipEquipment or UnequipEquipment. The slot comes from a static Slot helper, which looks up the definition in Game.Instance.AvailableEquipmentItems and converts its ItemGroup to an int, with 0 as the fallback. Nothing touches the local hero equipment state, and neither lambda calls UpdateView. The view therefore shows stale state until a later refresh. Also, the helper falls back to slot 0 when no definition matches, and that could send a wrong slot.

I'll replace the lambdas with two private methods, Equip and Unequip. Both send the request using m_Selected.Slot instead of the lookup, so the slot comes from the item state itself and the static helper can go. Equip calls Game.Instance.HeroCurrentEquipment.EquipItem with that slot and then CommitModifiedState(true). That commit should be the step that takes the previous occupant off, which is why I go through HeroCurrentEquipment and don't just flip a flag on m_Selected. I still need to check that other callers of Slot are moved over before I delete it. Unequip calls m_Selected.Unequip(). Both then call UpdateView.

A test should equip an item into a slot that is already occupied. It should check that the window at once shows the new item as worn and the old one as off, and that the request carries the item's own slot. Unequip should clear the item and refresh the view.